Disposing the workspace events helper leaves every advised sink connected and keeps the connection point alive. Events keep firing into disposed listeners, and the COM object is never released. Dispose should fully disconnect all remaining sinks and release the connection point.

Today Dispose only calls GC.SuppressFinalize. The comment in it says sinks stay advised after Dispose, and that only the remove methods unadvise them. So a caller who adds handlers and then disposes, without removing each one, leaves cookies registered on m_ConnectionPoint. That connection point reference is never passed to Marshal.ReleaseComObject. I want Dispose to do the teardown itself: for each IWorkspaceEvents_SinkHelper in m_aEventSinkHelpers, unadvise using its m_dwCookie, then release the connection point and null out both fields.

I take Monitor on this, and release it in a finally block, so the teardown cannot race with add or remove, which probably lock the same way; that still needs a check. If m_ConnectionPoint is already null, for example because nothing was ever advised or Dispose runs a second time, nothing happens, so calling Dispose twice is harmless. I also guard against a null helper list. A test should advise a few handlers, call Dispose, check that each cookie is unadvised, and check that a second Dispose call does not throw.